The VirtualZoneReactionType enum has two names for each value: ChangeCompositionOfZone and ChangeZoneComposition, and RevertCompositionOfZone and RevertZoneComposition. The alias names are hidden from XML serialization, but the virtual-zone reaction editor still uses them. Each reaction type should have one name, ChangeCompositionOfZone or RevertCompositionOfZone. Translation lookups, the type selector and stored configurations should all agree on it.

Today the enum declares ChangeZoneComposition and RevertZoneComposition as XmlIgnore aliases that equal ChangeCompositionOfZone and RevertCompositionOfZone. The editor's visibility handler compares the selected text with the dictionary entry for the alias's ToString(). The save switch uses the aliases as case labels. Because the aliases share numeric values with the canonical names, ToString() may return either name. So the translation key the editor looks up may not match the key the combo was filled with. The duplicate names also make the switch look ambiguous. Removing the aliases from the enum is the clean fix. Keeping them and only renaming the usages would leave the ambiguity in place. Once the aliases are gone, every reference to them has to move to the canonical names. That covers both comparisons in the selection handler and both case labels that create ChangeZoneCompositionReaction and RevertZoneCompositionReaction.

The reaction classes keep their names; only the enum members change. The numeric values 0 and 1 stay the same, so data saved by number should still load. Translation entries probably need to be keyed on ChangeCompositionOfZone and RevertCompositionOfZone, and that still needs a look. A test should check that picking each type in nCBAppType shows the matching panel and builds the matching reaction class. It should also check that Enum.GetValues yields only two members.